When a pivot view uses advanced value summaries such as "difference from", "percentage of" or running totals, the grid shows the computed figures, but an export writes each cell's raw sum instead. The exported sheet therefore disagrees with what the user sees. After the engine finishes the advanced aggregation, every advanced value cell should carry the figure the grid displays, so that Excel and CSV exports match the grid. Cells whose result cannot be computed should export as 0, as they already display. Base and total cells must still feed the calculations correctly.

`PerformAdvancedAggregation` registers each advanced value cell in `pivotIndex` under a "row,column" key. It then runs the type routines, such as the difference-from paths and the running-total loops. Those routines write their results only into `AggregateValueMatrix`. Keys still left afterwards get 0 in the matrix. The grid reads from that matrix, but the `AxisSet` in `data` keeps its original `Value`, and the exporter writes that `Value`. That mismatch is the bug.

Setting `cell.Value` at the point where each routine fills the matrix would be the obvious fix, but it breaks the maths. The routines read the raw sums of base and total cells, and a running total accumulates `Value` along the row. A cell overwritten early would feed a converted figure into later calculations. So I'll record each result in a private `Dictionary<AxisSet, double>`, one entry per cell, written wherever the matrix is set. That covers both difference-from paths, both running-total assignments, and the reset of leftover keys, which records 0. Only after all routines have run do I copy each entry into its cell's `Value`. Then I clear the dictionary so a later render starts clean. The dictionary is keyed on the cell objects, which probably compare by reference, and that is what I want.

While here, the column-header scan casts `ActualText` with `(string)`. That throws if the text is not a string. `as string` yields null instead, so `IndexOf` simply misses. The running-total row loop also needs a null guard on the data row before indexing it. The exporter separately needs percentage summaries to format as percentages, but that is outside this file.

Tests should check three things. An exported difference-from cell equals the grid figure while its base cell still yields the right difference. A running-total row exports cumulative values. A cell whose result cannot be computed exports 0.